Entity and block references across the game code are still compared against bare numbers such as 2 for a chest and 99 for an invisible wall. These are hard to read and easy to get wrong. Checks should use named identifiers so the intent is clear and the codes stay consistent across files.

In this file, two checks depend on magic numbers. When an entity stops being active and its reference is 2, the code clears Game1.gamePlay.lockChest, so a lost chest does not keep the chest locked. In the ceiling check, a foreground block whose reference is 99 still blocks movement but never sets isOnCeiling. Other files in the same effort are switching their literals to named ID members (chest, bat, greenBlobSmall, enemyArrow, boulder and others) and Gameplay.BLOCKWIDTH. These two spots should match, or they drift silently if a code is renumbered.

I'll swap 2 for ID.chest and 99 for ID.invisibleWall. I need to confirm that ID.invisibleWall really equals 99 and ID.chest equals 2 where ID is defined. The behaviour is meant to stay the same. A test should pin it down: losing a chest still unlocks, and an invisible-wall block above the player still does not count as a ceiling.